The XML doc comments on the lookup helper classes, such as LanguageLookupModel, ArticleNameLM, ProjectLookupModel, ProfitCentreLM and ArticleAccountingLookupModel, are written in Swedish. The same is true of the model classes across the ADK library. We want every summary in English so that non-Swedish developers can read IntelliSense and generated docs. The Visma table names stay as they are for reference.

Today each lookup model summary says what the class is in Swedish and then gives the Visma table in parentheses. For example, LanguageLookupModel says "Ett språk i Visma (sprak)" and ProfitCentreLM says "En resultatenhet ett bokföringsår (resenh)". The class and property names are already English, so the Swedish text is the only thing anyone has to translate in their head. The fix is to translate the prose and keep the parenthesised table identifiers (sprak, artspr, projekt, resenh, artkont) exactly as they are, because those are real Visma table names that code and developers match against.

I want the wording to follow the English terms used in the matching register models elsewhere, such as "profit centre", "booking year" and "article accounting code". That keeps a lookup model and its full record class reading the same. This is a comment-only change with no behaviour impact. The rest of the Swedish summaries in other model files get translated in the same pass. No tests are needed beyond confirming the build still succeeds.